The boundary-condition type used by the FEM thermal solver is an enum named XX. Its members are H, U, W and L, and nothing in those names says what they mean. Anyone reading FX, VX, the reader that maps section codes 1, 2 and 3 to types, or FemSolverBase has to work out by hand that H is a fixed temperature, U is a heat flux and W is convection. I want the type and its members renamed to say which boundary condition they stand for, with behaviour unchanged. That makes the solver code readable and lowers the risk of mixing up cases.

Today m_owner in FemSolverBase is typed as XX. FX accepts only XX.H, XX.U or XX.W and throws GI.L(8690) for anything else, including a raw integer cast through the int constructor. Set_Bc dispatches on the member. H pins each node via FemBc_W_Type, U calls the no-op FemBc_N_Type, and W goes to the convective routine. The flow computation reports a coefficient-based flow only for W. The reader's default when no section type is set is XX.L. The letters are opaque, and FemBc_W_Type is the routine for H, not W, which makes things worse.

The fix is a pure rename. XX becomes FemBoundaryKind, and the members become FixedTemperature (H), HeatFlux (U), Convection (W) and None (L). I keep the underlying numeric values exactly as they are, because FX(int type, ...) casts straight from an integer. Reordering or renumbering would silently change which type a stored code selects, and might let codes through the guard that were rejected before. I also leave the FemBc_*_Type helper names alone for now. Renaming them is a separate change, even though FemBc_W_Type handling FixedTemperature stays confusing.

Every use has to move together. That covers the FX and VX constructors and Set_Bc switches, the Convection checks in both flow computations, the comments that name H, U and W, the reader's mapping of section codes (1 to FixedTemperature, 3 to Convection, 2 and default to HeatFlux, initial value None), and FemSolverBase's field and constructor. Other places that use XX probably exist and still need a search. Any serialized or reflected use of the enum names would also need checking, since member names change even though values do not.

Tests should pin down a few things. Casting each old integer value gives the same behaviour as before. FX still throws for None and for out-of-range integers. The reader still maps codes 1, 2 and 3, plus unknown codes, to the same kinds. Set_Bc and the flow values for Convection faces match the results from before the rename.